The V58 edit-plan importer is hard to read in places. One local has a clipped name, "direc", for the folder that holds the plan JSON. The manifest's format identifier is also hardcoded as the string "syvodor-edit-plan" instead of using the shared format name, so the two could drift apart. Tidy this up without changing what gets imported or produced.

Today the importer takes the stem from a name like "Show_Edit_Plan.json". It looks for the Clip_Map CSV in the same folder as the JSON and for the Editable XML one folder up. That folder is held in `direc`, which says little. Using the name `planDirectory` makes it clear that the CSV path is built from the plan's own folder and the XML path from that folder's parent. Path building and the File.Exists check stay as they are. So do the legacy error message and the bounded reads.

When the manifest is built, the first argument to EditorImportManifest is the literal "syvodor-edit-plan". I want it to come from `PlanFormat`, so the format name lives in one place. I still need to confirm that `PlanFormat` is declared in this partial class and holds exactly "syvodor-edit-plan". If the value differed, it would quietly change the manifest format. A test should import a V58 plan that has its sibling CSV and parent-folder XML and check that the manifest's format string is unchanged. It should also check that a missing CSV or XML still throws the legacy error. The local `output2` in the export-jobs hash check gets the same kind of rename.